Call sites in the upload code reach the cancellation token only by casting the context to a specific upload-context interface, such as IUploadContext<FormResponse> or IUploadContext<MyTask>. The casts are noisy and easy to get wrong. The token should be readable directly from the context, with the same cancellation behaviour as today.

Today, where the code builds the upload pipeline for a form response and for a single task, it gets the token by casting the context explicitly, for example ((IUploadContext<MyTask>)context).CancellationTokenSource.Token. That probably means the context implements the interface in a way that hides CancellationTokenSource from the concrete type, or that more than one interface declares it, so a plain member access is either ambiguous or not visible. I want those two call sites to read context.CancellationTokenSource.Token. To make that compile, the context types or the interfaces they implement have to change elsewhere, likely by exposing the property publicly or by declaring it in one shared base interface. I would rather fix it there once than keep a cast at every caller.

The risk is picking up a different token source than the cast did. If the context still holds two separate sources, the direct access must resolve to the same one the interface returned. A test should check that cancelling the context's source still ends a single-task upload by way of the TaskCanceledException path. It should also check that the form-response upload is given the same token as before.